Daily reports come out wrong in two ways. When a vehicle's work counters are set to be summed, every packet's counter 1 becomes a running total except the last one. The last packet keeps its raw reading, so the day's final total is wrong. Separately, when the first or last valid GPS fix of the day is copied to the day boundary, the original fix loses its speed. The day-start copy also ends up stamped with the fix time instead of the start of the day. Totals must include every packet, and the boundary copies must not change the real fixes.

Two loops in this file turn counter 1 into a cumulative sum when `summTeltCount` is set. Both run from 0 to `all_pakets.Count - 1` exclusive, so the final packet is never visited. Its counter stays at the raw value. Anything that reads the last packet as the day's total therefore gets a small number instead of the sum. The comment above the first loop even states that the last packet is skipped. Nothing in the loop body depends on a following element, so the bound can simply become `Count`. Packets with null `ExtendedData` are still skipped. An empty list still does nothing. A single-packet list now gets `full_summ_time` added to its one reading, where before it was left untouched. The same off-by-one sits in several other report files, and those loops need the same bound.

The zone-time code is the second problem, at both the start and the end of the day. It builds `current_good_pkt` with `GPSData = all_pakets[j].GPSData`, which is the same object, not a copy. When the fix is faster than `obj.correctSpeed`, it creates `stop_tp` and then immediately reassigns `stop_tp = current_good_pkt`. From then on there is only one packet. Setting `stop_tp.Time` to the fix time overwrites the boundary time that was just set on `current_good_pkt`. Setting `Speed = 0` writes through the shared `GPSData` into the real fix in `all_pakets`. The boundary copy loses its time, and the real fix's speed is zeroed, which probably skews the movement and parking figures computed later from that list. Whatever gets inserted afterwards is probably the same instance twice.

The fix is to give the boundary packet its own copy of the GPS data via `cloneShallow`, applied at both the day-start and day-end sites. I then build `stop_tp` as a genuinely separate `Terminal_Paket` that shares only that cloned `GPSData`. It takes its own `PakType`, the fix time, and `IOData = null`. Sharing the clone between the two synthetic packets is fine, because both are meant to have speed 0. I considered cloning a second time for `stop_tp`, but that adds nothing, since both copies carry identical data. A shallow copy is enough as long as speed is the only field I mutate. I should still check that `GPSData` has no nested mutable state that later code alters. The stale comment claiming the fix in the list also ends up with speed 0 needs rewording.

The other report files have the same aliasing pattern (`tp2 = start_tp`, `tmpPaket = tmpFirst`) and need the same treatment. The helper has to be reachable from them, for example as `fmReportsClass.cloneShallow`.

Tests should pin down the following:
- Counter readings 10, 5, 7 become 10, 15, 22, with the last packet included.
- A single packet is summed.
- Packets without `ExtendedData` are ignored.
- For a moving first fix, the original packet in the list keeps its speed.
- The inserted day-start packet keeps the day-start time.
- A distinct zero-speed packet exists at the fix time, and the same checks hold at the end of the day.